The Command pattern walkthrough in the PatternExpert content shows sample code that doesn't match itself. Several snippets mix up names: a misspelled receiver type, a C# member name used in C++ code with C#-style null checks, types and variables from the separate undo variant of the example (an undo command type, an undo invoker), a missing semicolon in a declaration, and a C++ printf that is missing its trailing newline. Readers copying or following the code get confused or get code that won't compile. The explanation, source listings and work pages should use one consistent set of names and valid syntax for each language.

This content file builds the Command pattern lesson from two kinds of string literals. Short snippets go through AddCodeCpp and AddCodeCSharp on explain and work pages. Longer full-source listings are joined C++ and C# strings. The example has a receiver, a command base class with execute and undo, a concreteCommand that holds a receiver reference moRec and an int miCmdID, and an invoker that keeps undoStack and redoStack of cmdStackRec. Right now the text drifts from those names in a few places. It looks like parts were copied from a sibling undo-focused sample and never fully renamed.

Here is what I find wrong. The C# explain snippet declares the field as type rReceiver, which is just a typo for receiver. The C++ concreteCommand::execute compares moRec to null and calls moRec.execute. That is C# syntax, but in C++ moRec is a pointer, so I'll use 0 and the arrow operator. I'm choosing 0 over NULL because the comparison is written against a literal. NULL would also work, and the redo listing already uses NULL, but 0 is the minimal correction. The C# execute goes the other way: it refers to moReceiver, while the snippet declares the field as moRec, so I'll rename it to moRec.

The invoker listings still mention undocommand. In C++, issueCommand takes an undocommand pointer, but the explain snippet declares issueCommand(command *oCmd). In C#, redo declares an undocommand local. Both should be command so the listings agree with the declarations. The explain page's private section also lacks the semicolon after cmdStackRec *undoStack, while the redoStack line has one. The C++ redo printf has no newline escape, unlike the other trace messages, so its output would run into whatever ShowStacks prints next. Inside a C# string holding C++ source, the newline has to be written as a double backslash n so the rendered code shows a backslash-n escape, matching the other printf lines.

On the work pages, the driver snippets declare oCmd1 through oCmd3 as concreteUndoCommand but construct them with new concreteCommand(). The redo step calls oUndoInvoker, while the earlier steps use oInvoker. I'll change both to the names this lesson uses throughout.

I could instead rename everything toward the undo vocabulary, since undo and redo are part of this example. But most of the file, including the constructors and the invoker snippets, already uses command, concreteCommand and oInvoker, so aligning the outliers changes the least. These are all string contents, so no program logic changes. The only risk is the escaping: each literal must keep its own quote and backslash escapes intact so the rendered source looks right.

There may be other stale names elsewhere in the file, or in a matching undo pattern file, and those still need a look. I'd search the file for undocommand, oUndoInvoker, moReceiver and rReceiver afterwards. There is no automated test for content strings as far as I know. A useful check would be to extract the full C++ and C# listings and compile them, and to assert that the rendered redo listing contains the newline escape in its printf. At minimum, I'll walk through the lesson pages in both language modes and confirm each snippet matches its full listing.